When a tree item's label is being edited in the structure control and the control repaints or scrolls, whatever the user has typed is thrown away. The text box resets to the item's stored label and the text gets selected again. A repaint should only move the edit box and keep the typed text and cursor.

EditLabel starts label editing on an item. It also seems to run again on a repaint, probably to keep the text box lined up with the item after scrolling or layout changes. Today, if an item is already being edited, it always writes tf.Text back to that item's label and turns off editing. That happens even when the edited item is this same item. After that it unconditionally sets tf.Text to this.label, moves tf, focuses it and calls SelectAll. So a repaint during editing resets the box, and with the write-back it may also commit half-typed text in a roundabout way.

I'll skip the turn-off branch when edited_item is already this item. Loading tf.Text from the label and selecting all moves into the turn-off branch, so they happen only when editing switches over from another item. Positioning, making the box visible and focusing still run every time, so the box follows scrolling. A test should type into the box, trigger a repaint, and check that the text and caret survive and the label is unchanged. Switching to another item should still commit the first item's text.